Converting a memento to metadata is not independent between calls. Detector state from an earlier conversion can carry into a later one, so a second image can report the wrong or extra detectors. The acquisition metadata also lacks the active beam type. Each conversion should reflect only its own memento.

Today ConvertToMetadata works out the active beam `type` from the View section and uses it only to pick the ignored beams. It never stores it on `AcquisitionQuantified`, so callers cannot tell which beam produced the image. Worse, `scanningDetector` is a `static readonly` instance created once for the whole process. Whatever the detector-handling code writes into it probably stays there for the next conversion. A second memento that only names detector "TLD" could then come back with stale or accumulated detector data. Concurrent conversions would also share that instance.

Passing a detector object through every helper would be cleaner, but the helpers reach the static field directly, so that means changing many signatures. Instead I am making the field `[ThreadStatic]` and assigning a fresh `ScanningDetectorQuantified` at the start of each conversion. A thread-static field can't rely on its initializer, since that only runs on the first thread, which is another reason to assign it explicitly. One case remains: a nested conversion on the same thread would still share the instance. I am also setting `BeamType = type` on the acquisition.

The existing test should then convert a second, minimal memento with ActiveBeam "Electron" and a single "TLD" detector. It should check that exactly one detector comes back and that it is named TLD. The electron assertions should also check that `BeamType` is `ElectronBeam`.